After importing data, an AO cell in the sheet 23 section that is empty makes the remapping step throw. The whole operation fails and the exception goes back to the caller. An empty AO cell should count as an empty key, so it maps to an empty result and the other rows still finish.

Right now the loop reads each row's AO value with Value.ToString().Trim(). It looks that string up in resultDicMB23 and writes the result, or an empty string, into column AA. When a cell is empty its Value is null, so ToString throws a null reference exception. The comment already says this exception reaches the caller. After the loop, the first data row is remapped again through resultDicMB22 using the cell at _CellId_CT23AO_ct9, and that read has the same null problem. Empty cells are normal in imported sheets, so one blank row should not stop the whole remap.

I'll use Convert.ToString on the cell value in both reads. It returns an empty string for null, so Trim is safe and the key is simply "". That is probably not a key in either dictionary, so the existing fallback writes "" into the target cell, which is what an unknown key already does. A null check with an early continue would work too, but it would leave AA untouched and possibly hold stale data; mapping to "" keeps the behaviour the same as for an unknown key. Convert.ToString gives the same result as ToString for non-null values, so non-empty cells behave as before. I'll update the comment to match. A test should import a sheet where one AO cell is null and check three things: no exception is thrown, that row's AA is "", and the rows around it still map correctly. It should also cover a null AO at the _CellId_CT23AO_ct9 position.